The API model types (including Option and PlayerMatch) now live in a different container than the one UI code such as ForgeElementUI still references, so these references are stale. The client code needs to use the current model type so it compiles against the updated API models again, and nothing else should change.

In ForgeElementUI, two locals are declared as EndGamesAPIModels.Option. One is the instant-upgrade option looked up by ID 4342. The other is the forging option looked up by m_OptionID. Both are filled through EndGamesAPIUtilities.GetOption's out parameter. The model types now come from QuavaVoAPIModels, so these declarations have to name QuavaVoAPIModels.Option. That keeps them matching the type GetOption probably now hands out through its out parameter. The utility class keeps its EndGamesAPIUtilities name, so the calls themselves stay as they are.

I am fully qualifying the type instead of adding a using directive. The existing code already qualifies it everywhere, and one other file references QuavaVoAPIModels as a static container (using static). Behaviour must not change. A missing option still means nothing happens and no dialog is shown, and a failed forging lookup still returns early. The same rename has to go through every other declaration of Option or PlayerMatch in the project. Whether any EndGamesAPIModels references are left still needs a look. A compile of the whole project is the main check, plus a quick test that forging and instant upgrade still find their options.